Comments across the bulk operation executors refer to batch bounds and settings by names that no longer exist, such as BatchDelay, FirstIndex/LastIndex, IndexMin/IndexMax, StopIndex and FetchedTable. These stale names confuse anyone reading the code. The comments should use the real member names so they match what the code touches.

In BulkOperationExecutor3, the summary on DelayBetweenBatches4 says the thread is blocked for BatchDelay milliseconds, though the setting is probably BatchDelayInterval. The reader-advance loop iterates action.StartIndex through action.EndIndex, yet its comment talks about FirstIndex and LastIndex. The logic is fine. The comments simply do not use the field names StartIndex and EndIndex. I am changing only comment text. The example stays: the bounds are inclusive, EndIndex - StartIndex + 1 reads, and 10..19 gives ten.

The same drift shows up elsewhere, so I am fixing it there too. The DELETE builder says BatchFromIndex/BatchToIndex. The audit writer says StopIndex. BulkOperationExecutor2 says IndexMin/IndexMax and FetchedTable. In that last file I keep the local variable indexMax lowercase so it is not mistaken for a field. There is no behavior to test. I should still grep for any other leftover old names, and check that BatchDelayInterval really is the property name.